EdgeMask's constructor and lookup methods use opaque parameter names such as a and b. That makes it unclear which argument is the width and which is the height, or which is x and which is y. The parameters should say what they mean so callers and readers don't mix them up. Behaviour must stay exactly the same.

Right now the EdgeMask constructor takes (int a, int b). It stores a as Width and b as Height, and allocates a bool array of a * b. IsMarked(int a, int b) indexes marks[a + b * Width], so a is clearly the column and b the row. IsMarkedAt(int a) takes a flat index straight into marks. Nothing in these signatures tells a caller that order, and a swapped x/y pair would quietly read the wrong cell instead of failing. So I'm renaming the parameters to width/height, x/y and index. This fits the wider cleanup that replaces names like num, volumeParameters and dummyTexture with descriptive ones.

This is purely a rename. The parameter order, the x + y * Width indexing and the array size all stay as they are. Because C# callers pass these positionally, call sites probably don't need touching. Any caller that used named arguments with the old names would break, though, so I still need to search for that. ComputeMask's DepthMap parameter is also named a, and I'm leaving it alone in this pass. No new test is strictly needed. A check that IsMarked(x, y) agrees with IsMarkedAt(x + y * Width) would confirm nothing shifted.